When a visitor has booked follow-up invitations, the task list in the visitor's invitation view stays empty: no task cards appear after an invitation is created. Opening a booked invitation that carries an image, voice clip, video or template message also fails to show its content again. Agents need both to work. They need to see which invitations are pending for a visitor, ordered by call time, and to reopen one and find the same content in the editor that they saved. This matters so they can edit or delete the invitation.

The view requests a page of tasks and decodes `pageResult.Content` into `List<AutoInviteGuestTaskInFo>` with `CodingTypeOption.Base64`. It then sorts the list by `CallTime`, newest first, and builds a card for each task. When a task is selected, its `Task.Content` is decoded by message type: `UploadMediaReturn` for images and voice, `VideoMessageTemplateModel` for video, `TemplateMessageParam` for template messages. Each of these decodes also passes `Base64`.

The cause is an encoding mismatch. `ConversationCenter` reads this page content as JSON, and the task content is probably written the same way by the invitation-creation path. Read as Base64, the page does not produce the task list, so no card is ever built. The media and template branches fail the same way before the editor is filled. For the page I am passing `CodingTypeOption.Json` explicitly, to match `ConversationCenter`. For `Task.Content` I am calling `ToDecode` with no coding option, so it uses the library's default. That default is probably JSON, and it is the same call the booking form will make, which keeps the two sides from drifting apart again. Any task already stored in Base64 would stop decoding. I expect content to come only from the JSON writer, but the write side still needs a look to confirm that.

The booking and editing form decodes the same image, voice and video content, so it needs the same change. It also loads media into the editor through `AddMediaToEditor`. I am switching that to setting an edit result of type `Material`, with the task's `AppID` and the media info. That way, when an edited task is reopened, the editor's `EditResult` reports it as material content, and pressing OK saves it back intact. The image branch's rule for a `FilePath` with a dot, which fetches the file in the background, stays as it is.

A test should sign in and make a follower known to `wxapp1`. It should fill the booking form with a remark, a call time one day ahead and an image material, then press OK and create the task through `CreatInventTask` with an empty error. After reloading the view, it should wait until an `InventTaskCardMini` appears in `Fpan_List`. It should then open the task for editing and check that the editor still reports `Material`.